When some device addresses never answer, the routine that reads GTIN and firmware for each address keeps looping over them forever. Its worker never finishes, so anything waiting on it is stuck, and it keeps polling the bus without end. Addresses that keep failing should still get retried for a while, since a unit may answer late. Once repeated rounds bring nothing new, the routine should give up on the remaining addresses and finish normally. It should not spin indefinitely.

Right now `updateDeviceInformation` runs `while (pAddresses.Count > 0)`. An address only leaves the list when both GTIN and firmware have been read, or when no list item exists for it. A failed read keeps the address for the next pass, and the doc comment says so outright. A unit that never answers therefore keeps the loop alive forever. I want to bound the loop without hurting slow units that answer after a few passes.

A fixed cap on total passes would also cut off a large bus that is still making slow progress. So I'd count consecutive passes with no progress. A pass counts as progress if it assigns `item.Gtin` or `item.Firmware`, or if the list shrank compared with its size at the start of the pass. Any progress resets the counter. Hitting the limit, a new constant of 10, breaks out of the while loop and falls through to the code after it. That keeps the normal ending path. A partial read, where GTIN succeeds but firmware fails, still counts as progress, so the pass after it gets a fresh start.

I'll update the doc comment to describe the new exit. A test should use a fake controller in which one address always fails. It should check that the method returns after exactly MAX_IDLE_PASSES idle passes. It should also check that an address that first answers on a later pass, before the limit, still gets its fields filled.